The Tools menu is missing two separators that should set off the formula-editor group and the Diagnostics group. The separator calls pass a path template whose "{0}" placeholder is never filled in with the Tools menu name. They should appear in the right place under Tools.

The nearby calls build menu paths with string.Format, putting toolsMenu into "{0}:200/…". The two AddSeparator calls are the exception. They hand over the raw templates "{0}:200/---:110" and "{0}:200/---:130", so the menu service gets a path whose first segment is literally "{0}". It probably either creates a bogus top-level entry called "{0}" or drops the separator. Either way, nothing shows up between the Formula editor item and the Diagnostics items, or between Diagnostics and the DB fields item at 135.

The fix is to format both strings with toolsMenu, the same way the neighbouring AddMenu and AddCommand calls do. That keeps path construction consistent. The order values 110 and 130 and the "---" separator marker stay as they are. Building the path by string concatenation instead would work but would break the pattern. I should scan the rest of this method for other unformatted "{0}" templates. A test should check that both separators end up under the Tools menu at positions 110 and 130, and that no top-level "{0}" menu is created.